The healing-over-time effect can push a character's health up to 9 points above its maximum after a tick. The overshoot is only corrected on the following tick. Health should never go past maxHealth at any moment, so that displays and checks reading currentHealth between ticks see a valid value.

Right now Effect() first checks whether currentHealth is at or above maxHealth and clamps it there. Otherwise it decrements counter and adds a flat 10 to currentHealth. A tick that starts a few points below max therefore leaves health above max until the next tick, or indefinitely if that was the last tick and the component destroys itself. The cause is the raw addition, which has no bound. Adding a second clamp right after the addition would fix this one effector. Routing the increase through a Heal(10) call on the stats object keeps the cap in one place, so other healing sources can share it. That method probably needs adding or checking on the stats class, and it must clamp to maxHealth.

The early check at the top can stay as the stop condition, but its comment about a later clamp no longer holds. The class summary also needs rewording. A test should heal from maxHealth minus 5 and confirm that health equals maxHealth right after that tick. It should also confirm that the effector stops on the next call.